When saving settings fails, the edits that were not saved are no longer marked as unsaved, so closing or saving again gives no warning and changes can be lost silently. The background check for settings changed by someone else also stays off after the failure. A failed save should leave the unsaved state and that check as they were.

Right now `Save` stops `_SettingsTimer` so the settings poll does not take our own saved Guid for someone else's change. It clears `DesignSettings.Current.IsDirty` before `await Load()`, and on success `Load` restarts the timer. After the try/catch, though, `IsDirty` is cleared again on every path. So when the upload throws, the catch shows "Error saving settings" unless `CheckUnauthorizedOrForbidden` handles the exception, and then the unsaved edits get marked clean anyway. The close and save prompts then stop warning about them. On that same failure path nothing restarts the timer, so polling stays off for the rest of the session.

I'll move the final clear into the try, after `Load` returns, so it only runs once the save went through. Doing it again after `Load` is probably useful because reloading may flag things dirty while repopulating. For the timer, I capture `_SettingsTimer.IsEnabled` before stopping it and restore that value in the catch, rather than always restarting it. That way a poll that was off beforehand is not switched on by a failure. Tests should cover three things: a save that throws leaves `IsDirty` true, a save that throws returns the timer to its earlier enabled state (both on and off), and a successful save ends with `IsDirty` false.